The file-job tests leave things behind after every run. Each test creates the T7_A, T7_ITEM and T7_NOTE tables and a temporary t7out_ output folder, and neither is ever removed. Only the settings test puts SCOTT's saved settings back, and it restores them from what was in memory rather than from what was on disk. The settings-folder test also wipes XDG_CONFIG_HOME instead of restoring its earlier value. I want every test in this class to leave the database, the temp folder, SCOTT's saved settings and the environment as it found them, so that tests stay independent of run order.

Today the constructor of FileJobsTests drops and recreates the three T7 tables and creates mDir, a fresh folder under the temp path with a random suffix. Nothing ever undoes this. xUnit builds a new instance for each test, so every test adds another t7out_ folder and leaves its tables in SCOTT's schema until the next constructor drops them. SettingsRefuseOrSave is the only test that puts the saved settings back. It copies basOracleTool.pinfSys into a local variable before the test and, in a Finally block, saves that copy through pGetSaveSystemSetting and assigns it back.

That restore has two weaknesses. First, it captures the in-memory pinfSys, which is not necessarily what is stored for TestDb.DataSource and SCOTT. Whatever was in memory, perhaps left over from an earlier test, gets written to disk as if it were the original. Second, it covers only that one test. The export, DDL batch and source-output jobs run from the program's own forms and may also change or save settings, for example the output path. Those changes then leak into later tests and into the user's real configuration.

My plan is to make the class implement IDisposable. The constructor reads the stored settings with eGet into a field, after the tables and folder are ready. Dispose saves that field back with eSave, sets pinfSys to it so memory and disk agree, drops the three tables, and deletes mDir recursively. Because xUnit calls Dispose after each test, this covers every job in the class. The Try/Finally in SettingsRefuseOrSave then becomes redundant, and I flatten it back to the plain sequence of steps. I prefer this over adding a Finally to each test: the cleanup lives in one place, and a new test cannot forget it. I also prefer reading from storage over snapshotting pinfSys, because the saved file is what persists between runs.

CleanSettingsFolderDeletesUnlistedOnes points XDG_CONFIG_HOME at mDir and, in its Finally, sets it to Nothing. If the variable was set before the test, that silently moves the settings location for everything that runs later. That probably includes the eSave in Dispose, which presumably resolves its path through the same variable. So the test should remember the previous value and restore it exactly. Since the Finally runs before Dispose, the settings are saved back to the right place. There are some edge cases to consider. The DROP statements go through TestDb.Exec with the flag used in the constructor, which presumably tolerates tables that are already gone. Directory.Delete will throw if a job still holds a file open in mDir, and that needs a look if it happens.

The LogOn summary is also inaccurate. It says logging on happens once and that log-off and log-on carry the SQL windows over. The clearer description is that each log-off saves the SQL windows and the next log-on reopens them, and that LogOn skips logging on when frmTables is already logged on as SCOTT to TestDb.DataSource. I will reword it to match.

The checks I care about are these. After any single test in the class runs, the T7 tables should be gone, no t7out_ folder should remain, SCOTT's stored settings should read back unchanged, and XDG_CONFIG_HOME should hold its previous value. SettingsRefuseOrSave should still show that an invalid entry keeps the form open, and that a valid one persists the output path, 5000, 200 and 120.